Copying the user's data folder to the backup location sometimes doesn't work. When the file system reports paths with forward slashes while the stored user-data path uses backslashes, the folders and files get recreated at the wrong place or are skipped entirely. The backup copy should land under the backup location whichever separator style the listed paths use.

Both copy routines in frmSetup trim a trailing backslash from UD and BLoc into OU and OB. For each folder or file listed in Fldrs or Files, they build the target path with Replace(F, OU, OB). That is a plain substring replace. If F comes back from the file system with "/" and OU holds "\" (or the other way round), nothing matches. NewF then equals F, and the directory or file check runs against the source path rather than the backup path. The folder routine creates nothing new, and the file routine probably sees the source file as already present and skips it.

I'll fold "/" into "\" on both F and OU before the replace, in both routines, rather than rewriting everything around Path APIs. That keeps the existing trailing-backslash trimming and the "never overwrite" rule unchanged. The comparison stays case-sensitive as before. A test should list a source tree with forward slashes against a backslash UD and check that NewF starts with OB. A mixed-separator path should also map correctly.